The conversion code that repositions and configures FamilyInstance elements is cluttered with redundant upcasts, written out as ((Element)instance) and ((Element)analyticalMember2), and with single-use temporaries such as `val`, `h` and `a`. These add nothing but noise. They make the move, copy-and-delete, Z-justification, floor-label and angle-adjustment paths harder to read and review. I want these spots tidied so they read as ordinary idiomatic C#. Behaviour must stay exactly the same: the same Revit API calls, the same arguments and the same control flow. Only the code should become easier to follow and maintain.

Right now the instance-repositioning logic calls `((Element)instance).Id` everywhere it passes an id to `ElementTransformUtils.MoveElement`, `CopyElement` or `Document.Delete`. It writes `((Element)instance)` as the argument to `RevitModelHelper.GetAnalyticalMember`. It also casts `analyticalMember2` to `Element` before taking its id. `FamilyInstance` and `AnalyticalMember` both derive from `Element`, so every one of these casts is an implicit upcast that the compiler would insert anyway. The explicit form only obscures what is being moved or deleted.

The same noise shows up in a few small locals. In the Z-justification setter, `zjustification` is copied into `val` and then passed to `SetParameterValue`. In the floor-label code, `AppState.Settings.ShowTitle` is read into `h` and then tested. In the angle adjustment for the X_2/CFT families, `typeName` is copied into `a` just so it can be compared with `baseFamilyName`. None of these variables is reassigned or used again. I plan to inline each one directly.

I'm dropping the casts outright rather than adding a helper or extension method to centralise the Move/Copy-then-Delete sequence. That sequence appears at least twice, in the member path and the foundation path. Consolidating it would be a behavioural refactor with its own risk, because the member path also handles analytical members and reassigns `instance` through ref. The goal here is readability with no semantic change, so I stop at removing redundancy. Removing an upcast cannot change overload resolution for `.Id`, because `Id` is declared on `Element` and neither subtype hides it. For `GetAnalyticalMember` and `SetParameterValue`, I still need to confirm there is no more specific overload that the uncast `FamilyInstance` or the enum argument would now bind to. If `RevitModelHelper` had an overload taking `FamilyInstance`, dropping the cast would silently reroute the call. I'll look at its signatures before committing.

Edge cases are mostly about evaluation order, and they are benign. `AppState.Settings.ShowTitle` was read once into `h` and is now read once inline. Its value is used immediately, with nothing between the read and the test that could change it. `typeName` is not modified between its copy into `a` and the comparison. The lookup into `MappingTable.MappingsByFamily` still happens before the comparison, so a missing key throws at the same point as before. `zjustification` has its final value before the call, whether that is the `Bottom` assignment or an earlier branch. The copy-then-delete path still reassigns `instance` from `collection.ToList()[0]` after `Delete`. The new id is then used for `GetAnalyticalMember`, so ordering is unchanged.

Nothing outside this file needs to change. Callers see the same signatures, including the `ref` on `instance`. Comments explaining the Toft conversion to internal feet and the id change on copy-then-delete stay where they are, because they still describe the code accurately.

For tests, the valuable thing to pin down is that behaviour is identical. Move mode should translate the element by `Toft(startShift)` and keep its id. Copy mode should produce a new element id, delete the old one, and shift the analytical member by the computed `analyticalStartShift`. The Z_JUSTIFICATION parameter should end up Bottom in the branch that sets it. The floor label should have the title stripped only when `ShowTitle` is true. The angle should gain 90 and wrap above 360 only when `typeName` matches the mapped base family name. These need a Revit document, so realistically they are integration checks against a small sample model. Beyond that, a successful compile and a careful review of overload resolution cover most of the risk.